Choice products cannot be converted to or from the PMS format. The factory has no provider for the Choice platform, and the Choice converter still checks for shop-type values that a Choice product never reports. As a result, a Choice product is rejected as not belonging to the provider. Its marketing images and subjects are also never restored from the stored product. I want Choice products to round-trip through PMS: recognised on the way in, with their category, properties, SKUs, marketing images and subjects mapped, and tagged as Choice on the way out. This lets Choice shops use the same product pipeline as the other platforms.

Right now the converter decides what to map by comparing the PMS product's ImportSoure against ShopType.Alibaba_International and ShopType.CHOICE. Only Alibaba_International gets the Expand7/Expand8 deserialization into ChoiceMarketImageInfo and ChoiceProductSubject. On the way back, ConvertToPMS throws ConvertFailException unless FromShopType is Alibaba_International. It also looks up the marketing module's shop by that type and stamps the new PMSProduct with it. ChoiceProductInfo is being made an IPlatformProduct whose FromShopType is ShopType.Choice, so every Choice product would hit that exception. Nothing the converter tags would match a Choice shop either.

The fix is to speak the platform's own enum values throughout. The main mapping branch accepts ShopType.Choice and ShopType.Ali. The marketing-image and subject branch, the type guard, the associated-shop lookup and the ImportSoure on the reverted product all use ShopType.Choice. I keep these consistent with each other, because ConvertToPMS writes Expand7/Expand8 in exactly the form ConvertFromPMS reads them. A product written under one tag and read under another would silently lose its marketing images and subjects. I prefer this to adding extra cases alongside the old values, since that would keep two names for one platform alive in the guard and the shop lookup. The surrounding comments still describe the branches in terms of the international site, and they probably need rewording to match.

ChoiceProductInfo.ShopId does not assign straight into PMSProduct.ShopId. It is probably a wider integer, so I cast it to int explicitly, which assumes shop ids fit that range. Outside this file, the factory needs a case that caches an AliChoiceProductConvertProvider for ShopType.Choice. The comment there should then only list Ali and eBay as excluded. ChoiceProductInfo needs the IPlatformProduct members it now claims, and that work is already going in alongside.

A test should cover three things:
- ConvertFromPMS on a product with ImportSoure Choice fills the category, properties and SKUs, and deserializes Expand7/Expand8 into MarketImageList and SubjectList.
- ConvertToPMS on a ChoiceProductInfo no longer throws, sets ImportSoure to Choice, and carries ShopId, LocalId and OnlineProductId across.
- A product of another platform still gets ConvertFailException, and the factory returns the Choice provider for ShopType.Choice.